When I open the file/data tab (PAN_FILE) of the main window, it only shows the current data path. The backup list is not loaded. The default-location option is not selected when the path is the default one. The portable-version button and the backup help for recovery mode do not appear. The tab should reflect the real state when it is opened.

Today the PAN_FILE branch of the tab-change handler only fills lblAktualPath from the ini DataPath for Me.User. The fallback is the application directory plus the user name. Nothing else on the page is prepared. The backups are not listed, and rbVýchozí is not checked even when that label equals the default path. KryptonButton3, the portable notice, stays hidden. pbBackupHelp is not shown in recovery mode. I add the setup to this branch so it runs every time the page is selected. Then it picks up backups or settings that changed while another tab was active, instead of being set once at load.

NačteníZáloh runs before the label is read. The rbVýchozí check compares the exact string the label receives, so a trailing slash or a different case won't match. It only sets Checked to True and never clears it, and that probably needs a look. KryptonButton3 is made visible when btnPortable.Visible is True, and is never hidden again. A test should open PAN_FILE with the default path and assert that rbVýchozí is checked. With btnPortable visible, it should assert that KryptonButton3 is visible.